The host can now sign in to the older GarreRa account, reset a forgotten password by mailed code, and link that account to the signed-in platform account. Nothing covers this whole path end to end. Users who come back with a forgotten password have to get through it without leaving the app. The path is: a refused password, a reset where a wrong code is turned away and the mailed code works, sign-in with the new password, and then linking that older account after the platform sign-in. Add an account test for it. The test should also confirm that an older account with no entitlements redeems nothing.

The account tests run the host against `WebApiStub`, which stands in for the relay and the RSI profile page. The existing tests cover platform sign-in and cancellation. The new legacy paths are `account.loginLegacy`, `account.sendPasswordResetCode`, `account.confirmPasswordReset`, `account.getCompatibilityState`, `account.linkLegacyAccount` and `account.redeemLegacyEntitlements`. None of them is exercised as one story yet. What users will actually hit is the combination: a password sign-in leaves a migration credential behind, and a later platform session links through it.

The test needs an older account to exist before the host starts. The stub currently offers no way to post to it, so I'm adding a small `PostAsync` helper on `WebApiStub`. It sends JSON through the shared browser client and calls `EnsureSuccessStatusCode`. I use it to register "old-pilot" through a `legacy/register` route. That route and the `mail/{name}` route that returns the mailed code probably need to exist in the stub. I still need to look at the stub side to confirm they do.

The sequence starts with a wrong password, which should come back as outcome "invalidCredentials". The host treats a refused password as an outcome, not a failure. Next I request a reset code, read it from the stub's mail, and confirm once with a deliberately altered code. That should surface as the error code `account.password_reset_code_invalid`. Confirming with the real code should give state "passwordChanged". A legacy sign-in with the new password should then report "signedIn". This pins down that recovery changes the password at the relay, not just locally.

Linking comes after the platform sign-in. I take the `accountContext` from `account.login` and the generation from the next `account.changed` event. Before linking, the compatibility state should be "unlinked" with `storedLegacyCredentialAvailable` true. That proves the earlier legacy sign-in saved its credential. Then I call `linkLegacyAccount` with a null credential. Passing null deliberately exercises the path that uses the stored migration credential rather than a name and password. The result should be "linked" with `legacyFeaturesAvailable` true.

Last, redeeming entitlements. Nothing grants this older account any entitlement, so I expect outcome "none" and an empty `entitlements` array. That edge is worth pinning down: redemption of an empty set should be a plain outcome, not an error. I'll leave a short comment in the test saying why "none" is the expected outcome.